The RFID send-status enum is referred to by many different member names across the forms (Sended_Complete, NOT_Sended, SUCCESS, CommandOK, Gesendet, si_sended, sent, confirmed, and others). The forms should all check the send result against one consistent pair of names for success and failure. Then the code reads uniformly and keeps building against the library's status type.

In this form the send path calls RFID.Send and stores the result in telegramm.success. The reset path takes telegramm from RFID.reset_to_default. Both then compare the status with RFID.sendstatus.Sended_Complete to log "Sending:" and with RFID.sendstatus.NOT_Sended to log "Unable to send". Any other value writes nothing. The same enum is spelled differently in nearly every form: German, Spanish-like, mixed case, sent/notSent, confirmed/failed. The references probably have to line up with a single ok/failed pair on RFID.sendstatus, so I am switching each comparison here to sendstatus.ok and sendstatus.failed.

I am leaving the logic untouched. The nested If/Else stays, the log text stays, and a status that is neither ok nor failed still adds no line. I could refactor the repeated logging into a helper, but that would change more than the naming calls for, so I keep this to the rename. The other forms need the same edit. I still need to check the enum definition and any remaining old member names, for example the FAILED casing next to the EU filter-mode check. A test should confirm that ok logs the command, failed logs "Unable to send", and other values log nothing.